The location event editor code is hard to read and easy to break. Several locals are single letters or have misleading names, such as p reused for a category index, a boolean and a mode, plus nBankMove, n_EOPtr and nSrcPtr. The ROM type and the comment category are tested against bare numbers, 2 and 0x18. One handler is called OnChangeMode2 even though it handles the multi-mode command's first byte. The event layout and save logic is delicate, so I want the names to say what each value means. Saving, loading and editing must behave exactly as they do now.

Today this file relies on names that hide intent. In the category change handler, p is the selected category index. In the add/sub mode handler, p is a bool that says whether the add/sub inputs are active. In the multi-mode handler, p is the top three bits of the first spin. In the save routine, nBankMove is not a bank at all. It is the offset of the object count in nData, 0 normally and 2 when the header carries CR LF and a zero byte. n_EOPtr holds the start of the previous real function, which empty and Link functions reuse. In GetNodeData, nSrcPtr marks where the command's argument bytes begin, which is what the sub-block size back-patch needs. I plan to rename these to nCat, bAddSub, nMode, nCountOffset, nPrevStart and nArgStart so each name says what the value is.

The magic numbers are the other part. GlobalShared.nRomType is compared with 2 in two places: the header layout choice in the save routine and the nStart calculation when a link writes into the header. The comment category 0x18 shows up in GetNodeData, in the goto resolution pass, and where a Comments node builds its nData. I will replace these with (byte)Rom.JPN10 and (byte)LocComCat.Project. This only stays behaviour-neutral if Rom.JPN10 is 2 and LocComCat.Project is 0x18, and I still need to confirm both values against the enum definitions before relying on them. All three comment sites have to change together. Otherwise a comment created with one spelling and checked with another could stop being recognised if the enum value ever drifts.

I am renaming OnChangeMode2 to OnChangeMultiMode88. The name should say which command's mode byte it reacts to, not just that it is a second mode handler. Its subscribe, unsubscribe and direct call sites are in the form-building file. The -= in the reset loop, the += on ComSpin[0] and the initial direct call all have to change in step, or the build breaks. An unsubscribe left on the old name would not compile, so the compiler will catch any site I miss. Any other references to the old name still need a search.

In the Copy Tiles case I am dropping the outer (int) casts. In C#, shifting a byte already promotes it to int, so (byte)Value << 4 yields the same int as before. The inner byte cast stays, because it keeps the truncation of the spin's decimal value. I considered going further, for example pulling the header layout into a helper or replacing the count offset with a second index variable. That would change the structure of the layout pass and the label pass, which must advance pointers in lockstep, and the risk is not worth it for a naming cleanup. The loops, offsets and arithmetic stay exactly as they are.

The edge cases are the ones where the renamed values actually matter. These are type 2 headers, where the count sits at nData[2] and the table starts at byte 4, and functions after function 0 that are empty or begin with Link and reuse nPrevStart. They also include commands with flag 0x04 whose sub-block size is written at nArgStart + nNumArg - 1, and comment nodes, which emit no bytes and are skipped when gotos are resolved.

A test should round-trip event data and compare bytes. One case is a non-JPN10 ROM and one is a JPN10 ROM, each with several objects, some empty or Link functions, a sub-block command, a goto and a comment. The saved bytes must match what the current code produces. Selecting each multi-mode value should enable the same spins and text box as before.